The test suite can only build a few of the game's prefabs at their Resources paths. It cannot stand up a generated level, enemies and their weapons, the in-game mission UI, or the continue popup. Because of that, nothing checks that a seeded run builds joined rooms from entrance to exit, that enemies move, shoot and die, that bosses fight, or that the pause, game-over and continue flows work. Coin pickups also need their particle, and the spawned alien has to act as the player. Tests should be able to load each of these assets by the same path the game uses.

Today the Prefabs helper registers the basics: the bullet, the drops (coins, the PowerUp with CollisionControl2D and PickupPowerup, and the floating text), the aliens with their wall-jump indicator, jetpack and death particles, and some UI slots built with Node. Each is a hand-built GameObject passed to Host.RegisterAsset under the path the game loads from. That covers pickups and a lone alien. It does not cover RoomManager.Generate, enemy AI, the bosses' arena, or the RandomMissionUI and PopupContinue screens, so the new level, enemy and boss tests would fail at the first Resources.Load. The drop code probably also loads Particles/CoinGet, and the alien's CharControl probably ignores input unless ReceivePlayerInput is set. I add both to the existing registrations.

I keep the pattern the file already follows. The child hierarchy is built first: the Scout's Warning text, a trap's Hit or Beam, a pregen room's Static child and the child named after the room, the exit's Text. Then the object is registered. Only after that do I add the behaviours whose Awake looks things up, such as the AI types, PickUpCivilian, ObstacleLaser, RoomBehaviour, PickUpExit, and the UI handlers. The registered object works as a template, so their Awake runs on the instantiated copy, which has its children. I could give each enemy its own hand-built method, but one RegisterEnemy taking a path, a health value and the AI or weapon types covers the level's plain enemies, the reactor and the enemy tests' typed ones. It also sets the Enemy tag, the Enemies layer, a CollisionControl2D masked to Obstacles, Entity with timeOut -1, BuffList and AnimatorBase.

For the level, RoomManager's Make* steps pull sprites from Atlases/Stage1Tiles by name. The atlas needs corner, left, right, the light sprites, light_flare, Spike, floor1 to floor5, crate1 to crate3 and the dest_00 pieces for four destructibles with four frames each. I build those names with Linq, which means importing System.Linq. Walls and doors are boxes on Obstacles with WallProperties, and crates are CoverPlayer boxes on Cover. Traps carry ObstacleDamage on a Traps-layer box. Seven Platform rooms and five boss-endless rooms are registered as Pregenerated RoomBehaviours, 20×8 and 28×12. Whether those sizes match what Generate expects for placement still needs a look.

RegisterEnemy calls RegisterBullet, and RegisterLevel calls RegisterDrops and then RegisterEnemy seven times. The same paths therefore get registered repeatedly. I need to confirm that Host.RegisterAsset simply replaces an existing entry. If it throws or keeps the first entry, the calls need guarding.

The weapon art covers the Atlases/Projectiles sprites and the Lucy, explosion and blast particles, each with a Sparks child, since the impacts restyle that child. The mission UI needs the gamepad canvas with VirtualPadHandler and Joy. It needs CanvasUI with the pause and game-over handlers and the Power List, and CanvasTransition with LoadingTransition, whose DoorLeft, DoorRight and FadeLoad are assigned directly. The popups and game-over score texts go under Popup. PopupContinue gets AppAds and PopupContinueHandler, with an Ads button under Image and the coins texts under UICoins.

The tests should pin down the following. A seeded endless run yields rooms named ROOM_1 onward that overlap by no more than their shared one-unit wall. Every room after the first has a door, the entrance sits in the first room at the last checkpoint and the exit in the last, and lights, crates and destructibles or civilians appear. At least three enemies are counted. Separately, enemies spawned from these prefabs in a walled room should move, fire and take damage against the player alien.